When an npm scan rewrites the project's .npmrc (for proxies or partial-result resolution) and something throws during dependency resolution or the fallback, the user's .npmrc is left in its rewritten state instead of being put back. It should be restored whenever a rewriting step could have run, even if resolution fails with an exception. A related crash happens too: a package whose dependency tree comes back without a dependencies section can make the partial-results status check throw instead of completing. Both should be fixed so a failed scan doesn't corrupt the user's config.

Right now the resolver calls TryResolveDependenciesNewTree, then checks whether the resolver status is ErrorUnknownReasonFromPackageManager or ErrorReturnedFromPackageManager and, if ShouldResolvePartialResults is set, calls TryFallback. Only after those calls return does it check whether configFile exists and whether either partial results or proxies were configured, and then calls RestoreContent with the content read earlier. That restore is plain sequential code, so any exception from the first attempt or the fallback skips it and leaves the rewritten .npmrc on disk.

The fix is to wrap the resolution and fallback in try and move the restore into finally, keeping the same condition. I prefer this to catching and swallowing exceptions because callers should still see the failure; the test expects the scan to throw and the file to match what it was before. I also don't want to restore inside TryFallback or TryResolveDependenciesNewTree separately, since BuildProxies rewrites the file before either runs and a single restore point covers all paths. The condition stays as is, including restoring a file that only BuildProxies created with the content read before it existed, so behaviour on the success path doesn't change.

Separately, in the status computation after building the tree, npmDependencyTree.Dependencies.Count is dereferenced directly. If npm's list output has no dependencies object, that throws a NullReferenceException. Using a null-conditional makes the comparison false for a null collection, so the status becomes Ok rather than FailedWithPartialResults. That seems reasonable for an empty tree, though it's worth keeping in mind that it reports Ok rather than partial.

The test should set up package.json and a .npmrc, enable ShouldResolvePartialResults and add a proxy, and script npm install and npm config get registry to fail with an E404 so the fallback path throws. It should assert that an exception escapes and that .npmrc reads back exactly its original content. The command executor is also getting the npm path passed through to its version check and trimmed output comparison, which probably matters for the scripted commands in the test; I'll check those commands still match the new command strings.